The SubscriptionExpectedAmount migration has an empty body, so applying migrations never creates the expected-amount column on subscription_payments. Subscription payment code that expects this column then doesn't match the database. Applying the migration should add the column, and rolling it back should remove it cleanly.

The SubscriptionExpectedAmount class derives from Migration but defines neither Up nor Down. Up is abstract on Migration, so this probably does not even build. Even if it did, applying it would leave the subscription_payments table unchanged. Several sibling migrations are in the same state: ProductUnitSalePrice, AgentDiscount, EmployeeLeftOn and others. All of them get the same treatment, one column each, apart from ManualPayMethodOnPayments, which adds two.

I am writing the single AddColumn for ExpectedAmount by hand rather than regenerating from the model snapshot. Regenerating could sweep unrelated pending model differences into this migration. The column is decimal, typed numeric(18,4) with precision 18 and scale 4, which matches the other money columns such as SalePrice and CustomerDiscount. It is nullable, because existing payments have no expected amount, and a default of zero would misstate them. Down drops the column.

The entity configuration for ExpectedAmount still needs a look to confirm it declares the same precision, so the model and snapshot report no pending changes. A test should migrate a fresh database and check that the column exists as nullable numeric(18,4), then roll back and confirm the column is gone.